The red error screen's code uses designer default names like label1, button1, timer1 and a flag called blg, so it is hard to tell what each piece is for when reading or changing the form. I want these given names that say what they do: the blinking heading, the timer behind the blink, the close button, and the flag tracking the heading's colour. The constructor parameter should follow normal parameter casing. Nothing the operator sees may change: same text, layout, blinking and closing behaviour, and the existing localized resources must keep working.

Right now ErrorFrm takes an EPC string in its constructor and writes "EPC：" plus that value into lbl_EPC. A timer, timer1, is enabled in InitializeComponent and its Tick handler, timer1_Tick, flips label1's ForeColor between White and Black, using the bool blg to remember which colour is showing. That makes the heading blink against the red background. button1's Click handler closes the modal form, which hands control back to the read tick that opened it. lbl_date shows the current time as HH:mm:ss.

The trouble is only with naming. blg says nothing, and label1, button1 and timer1 are leftovers from dropping controls onto the designer. The handlers are named after those defaults too, so a reader has to trace the wiring in InitializeComponent to see what each does. I plan to rename blg to headingIsBlack, which says what true means and matches the branch that sets Black and then true. label1 becomes labelHeading, timer1 becomes blinkTimer, and button1 becomes buttonClose. The handlers become BlinkTimer_Tick and ButtonClose_Click, in PascalCase like normal method names. The constructor parameter EPC becomes epc.

Inside InitializeComponent I have to be careful, because the controls get their text and layout from resources.ApplyResources, keyed by the string "label1" or "button1". If I renamed those keys, I would also have to rename every matching entry in the form's resource file, in every culture. Missing one would silently leave a control without its text or position. So I keep the key strings "label1" and "button1" as they are and change only the field references they apply to. For the same reason I keep the Name properties as "label1" and "button1". That way anything that looks controls up by name sees no change, and the designer stays consistent with the resource keys. The cost is that the runtime names no longer match the field names. A full rename of keys and resource entries would be tidier, but it carries risk for no change in behaviour.

The Tick and Click subscriptions must point to the renamed handlers, and the Controls.Add calls and the field declarations must use the new field names. Otherwise the form won't compile or won't wire up. The designer section comments "// label1" and "// button1" can stay, since they don't affect anything. I'll update the timer's comment because I'm already touching that block. lbl_EPC and lbl_date already say what they are, so I leave them alone. I also won't bring them into line with the new naming style, to keep this change narrow.

One edge case is the parameter rename. Callers passing the EPC positionally are unaffected, but any call site using a named argument written as EPC: would stop compiling. I still need to search the project for ErrorFrm constructions to confirm. The renamed handlers are private, so nothing outside the form can refer to them. Since the form is a partial class, I should also check whether another part of it mentions label1, button1, timer1 or blg.

A test should pin down that behaviour is unchanged. The heading still starts White and alternates with each blink tick. The close button still closes the form. lbl_EPC still reads "EPC：" followed by the passed value. The heading and button still show the text and layout from resources, which proves the unchanged resource keys still resolve. A manual check that the form opens maximized on red and blinks is worth doing too.